The CMake line scanner, TokenScanner, sits on its own as a top-level class, even though all it does is feed tokens into TokenizerFactory's tokenizing helpers. The tokenizer code is therefore split up, and a generic name takes up room at the top level. I want the scanner to belong to TokenizerFactory, with its own source file. The CMake parser should keep working exactly as it does now: same tokens, same node tree, same parse errors.

CMakeNode's parsing code checks tokens.Current.Kind against TokenScanner.TokenKind values. Node parsing tests for Bracket before it looks at the first character. The command parser requires an Identifier and otherwise throws ParseException with "Unexpected". The Text getter unquotes when Begin.Kind is QuotedString or MultilineString. BracketNode.Parse rejects anything that is not a Bracket. I am making TokenizerFactory partial and nesting TokenScanner inside it, in a file of its own. After that, every one of these references has to name the enum through the outer class. A using alias for TokenKind would be shorter, and the enum could also have been moved out to the top level. I prefer the full TokenizerFactory.TokenScanner.TokenKind. The signatures here already say TokenizerFactory.Token, so this reads the same way and shows at each comparison where the kind comes from.

The logic itself does not change. Only the type path does, so the comparisons and exception messages stay exactly as they are. Other files that use TokenScanner or its TokenKind probably need the same qualification, and I still need to search the project for them. The compiler will point out any I miss. For tests, I want a CMake sample with nested parentheses, a generator expression, quoted and multiline strings, and a bracket argument. It should produce the same tree and Text values as before. A stray closing bracket should still produce a ParseException.